XFA list fields have two problems. Choosing an item by index does not clear a custom value that was typed earlier, so that stale text can stay in effect. Also, when items are written back to the XFA XML, the new item elements come out in the wrong namespace. As a result, saved forms no longer match their template and can fail to read back correctly.

The selected-index setter returns early for read-only or protected access. Otherwise it stores selectedIndex, calls UpdateXmlNode and synchronizes the AcroForm field, but it leaves hasCustomValue and customValue as they were. If a user had typed a free-text value and then picks a listed item, the stale custom value probably still wins wherever hasCustomValue is checked. So the setter should clear both fields before assigning the index, and only in the writable branch, after the access check.

The item-writing code creates each "text" child with CreateElement("text"), which uses an empty namespace. In an XFA template, the parent items node sits in the XFA namespace, so these children serialize with xmlns="" and are not recognized as XFA text elements. I want each child created in its parent's NamespaceURI, itemsSaveNode or itemsRefNode respectively. I am not hardcoding a namespace because XFA versions use different URIs. Tests should check that the regenerated text nodes carry the parent's namespace, and that setting the index after a custom value drops the custom value.